The Phobos test suite covers the original add-on checkup flow, but nothing checks notifications written against the newer V2 add-on contract. A V2 notification that fails to load, fails to fire on its event, or is not disposed on cancellation would go unnoticed. The suite needs a test that covers all three steps for a V2 notification from the test add-on.

Today the fixture's folder preparation wipes the add-on directory, optionally copies TestAddon.dll in, and clears a few app-state keys: the master manifest, "testaddon.ran", "testaddon.checkup.disposed" and "testaddon.realtime.0". The checkup test ends by cancelling add-ons and waiting for "testaddon.checkup.disposed" to become "true". Nothing touches the V2 side of what QueryAllNotification returns. I plan a matching test for a V2 notification whose id is "reminder", which the test add-on presumably now provides. The test processes add-ons for the local machine store and asserts that the V2 list holds exactly one entry whose Html is "<p>reminder</p>". It then pushes a "reminder" event with an empty map and waits until a CompletionMessage for id "reminder" appears in `sent`. Finally it cancels add-ons and waits for "testaddon.reminder.disposed" to be "true".

That disposal key is only meaningful if it starts out empty. I will add "testaddon.reminder.disposed" to the keys that PrepareAddonFolder removes, so a value left by an earlier test cannot make the wait pass on its own. I use Wait.Until rather than a direct assert because both the event and the disposal happen asynchronously. I still need to confirm that the test add-on really writes that key on dispose and really answers with a completion for "reminder".